Enemy ray and enemy bullet patterns never use their first slot. After a counter reset, the first call already skips slot 0, so index 0 of the ray set and of both bullet groups is never placed. Each pattern fires one shot fewer than its slot range allows, and slot 0 sits unused. The ground shots in the player's shot code have the same fault. Every pattern should start at slot 0 on the first call after a reset and still run through its last slot. Cycle lengths and launch values should stay as they are.

Today SetTekiRay1_2, SetTekiDan1_1 and SetTekiDan1_2 each raise their counter as the first statement, before the long chain of equality tests. The counter is reset to 0 at the end of a cycle. The ray method does this explicitly when m_TekiRay1_2_Cnt reaches 120. So the first call of every cycle tests against 1, and the `== 0` branch can never match. The comments say so themselves: shots 1 to 29 for the ray and bullets 1 to 35 for the dan methods. Slot 0 in tekiray1_2, tekidan1_1 and tekidan1_2 is dead. The ground shot method has the same problem, since its even counts start at 2, so slot 0 is skipped there too.

The cause is only the order of the increment and the tests. I could leave the increment where it is and shift every comparison down by one, or shift every Put index down by one. Either would touch dozens of nearly identical lines and make the number in each test disagree with the slot it places, which is worse to read. Starting every counter at -1 would also work, but every reset site would need to change, and the "counter restarts at 0" idea would no longer be true. Moving the single increment to just after the last test is the smallest change. It keeps each `Cnt == n` paired with `Put(n, ...)`, and I will do the same in all three methods and in SetMyShot1g.

For the ray I need to check the cycle length. The `>= 120` reset still comes after the increment. The tests now see 0 to 119 and the increment brings the counter to 120 on the 120th call, so the cycle is still 120 calls. Shots 0 to 29 go out on calls 1 to 30, and m_TekiRaySet1_Active is still cleared at the same point. The ground shot works the same way: the `>= 320` check stays after the increment, so the cycle stays 320 calls. Slots 0 to 29 now land on calls 1 to 59, which is 30 placements per group instead of 29. The reset and active-flag handling for the two dan methods sits further down. I still need to confirm that it also runs after the increment, so that their cycle lengths do not shift by one.

Another edge case: if any code seeds these counters with a value other than 0, or reads them between calls and expects the old post-increment value, the meaning shifts by one. I will search for every use of m_TekiRay1_2_Cnt, m_TekiDan1_1_Cnt, m_TekiDan1_2_Cnt and m_MyShot1g_Cnt before settling on this. I should also check that slot 0 in each shot object is a valid, initialised entry. It has never been placed before, so any drawing or collision code that quietly skipped index 0 would now show it.

The comments have to follow the code. The ray comment should say the counter goes up after the checks and the first call places shot 0. The reset comment should say a new run begins with shot 0. The SetTekiDan1_1 summary should read bullets 0 to 35 on calls 1 to 36. The ground shot comments become even values 0 to 58, at most 30 placements, and calls 1 to 59. I will change SetMyShot1g's note, which says it works as in the other two methods in its file, so that it says it differs from them.

A test should start each counter at 0 and make one call. It should assert that slot 0 was placed at the stored launch point with the expected speed or values. It should check that slot 29 of the ray is placed on call 30 and slot 35 of each dan group on call 36. For the ray, it should confirm that the active flag clears and the counter is back to 0 after exactly 120 calls, and that the next call places slot 0 again.